The Ventas window no longer builds. Every call to GetVariantesAsync passes the barcode under the argument name codigoBarras, but the method's barcode parameter is now named codigoBarra, so the compiler rejects these calls. The barcode scan lookups, the weighted-product lookup and the variant search all need to compile again and keep working exactly as they do now.

In this part of Ventas, GetVariantesAsync is called four times through CloudOfflineFastReadHelper.ExecuteReadAsync. Two calls are in the scan-code path: one with the raw code and one with the zero-padded candidate. One is in AgregarProductoPeso, and the last is the search that also passes articulo, marca and ignorarFiltroCodigo. All four pass the barcode as a named argument, codigoBarras. The method's parameter is now called codigoBarra, so these named arguments no longer match anything. Other call sites in the window are changing to match renamed parameters too: the Remito wizard now takes bloquearTab, and the audit log calls now use entidad and extra. So this is one consistent sweep of argument names.

I'm renaming the named argument rather than switching to positional arguments. These calls skip optional parameters and mix them freely, so named arguments are the only safe choice. Each call keeps the same value, the same soloConStock or filtrarPorStock flag, the same cancellation token and the same operation-name strings, so behavior shouldn't change. I still need to search the project for any other caller using codigoBarras. A test should check that a scanned barcode, including the zero-padded fallback, still resolves to the same variants.